The pages that edit controller settings need a common starting point. Before they can read or write, the eight configuration blocks (1100, 1200, 1600, 2000, 2500, 3000, 4300, 4800) must exist in a fixed order, each reachable under its own BigConfig_* name. Before a write, the pages must also confirm the controller's password. Once the user has entered it correctly, they should not be asked again. Callers need to tell a failed read or wrong password apart from a cancel. The event window kept by this module also has to be reachable from the other pages.

This module keeps a password dialog, APC615InPW, and an event form, APC615Frm_Event. Both are declared with Dim, so only this module can use them. The configuration classes hold the blocks: APC615RWConfig, built from a start address and a count, and APC615Controller, which holds a list of them. The pages and the shared helpers reach into the blocks by name, for example BigConfig_2500 in UserConfiguredStr and BigConfig_2000 in the curve dialog. The existing reset code here also writes into BigConfig_1600.ConfigList(3). So the named blocks have to be built and bound before any of this runs. The pages also need one shared way to check the password before writing.

I want a single routine that makes a new ContrConfig, adds the eight blocks in ascending address order and then points each BigConfig_* at its list entry. Building all of them in one place keeps the list index and the names in step: BigConfig_1600 is entry 2, and so on. Because the routine replaces ContrConfig, it must rebind every name every time. Otherwise a name would keep pointing at a block from the previous controller object. Each block takes its size from the matching Config_xxxx.总数, so the register counts stay defined next to the enums.

For the password I prefer a function with three results over a Boolean. A cancel should probably end quietly, while a read failure or a wrong entry calls for a message, and a Boolean can't tell those apart. The function first reads the password register from the 1600 block. If that read fails, it returns 0 without showing the dialog. If the value matches the one remembered in ModPassword, it returns 1 without asking. Otherwise it clears the text box, so an earlier entry does not show up again, and then shows the dialog. A correct entry is stored in ModPassword, and a wrong one leaves it as it was. Making APC615Frm_Event Public is the smallest way to let other pages open the same event window.

Tests for the blocks should check that each BigConfig_* is the same object as its list entry and that each ConfigList length equals its 总数. Tests for the password should check four things. A remembered match returns 1 with no dialog. Cancel returns 2. A wrong entry returns 0 and leaves ModPassword unchanged. A failed read returns 0 before any prompt.